Two window tests are unreliable. In the engine-connection test, the Yes/No prompt the program shows the user is sometimes never answered, so the test waits and fails even though the program behaved correctly. In the exit test, Exit is pressed right after the main window appears, before its start-up work has finished, so the saved start panel setting is not a dependable check. Both tests should act as a real user would: answer each prompt whenever it appears, and press Exit only once the window has finished starting. Then their results reflect the program rather than timing.

In the connection test, I set a user trigger with `f.vd.SetMicroPhoneSensitivity(5, 20, False)` and only then register `WhenShown("frmDefaultMsg", …)` to count the prompt and click `butYes`. The prompt can be raised as a result of that call, or while the engine is still starting after `StartEngine(f)`. So the dialog can appear before the handler is in place. If `WhenShown` reacts only to a form shown after it is registered, or only to the first one, the prompt is left open. Then `Pump` never sees `offered = 1 AndAlso f.vd.Trigger_DefaultFlag = 1` and the assertion fails.

I would rather behave like a person sitting at the screen than hook the moment a form is shown. A `Windows.Forms.Timer` ticking every 100 ms on the test's UI thread is pumped by the same `Pump` loop. It looks through `Application.OpenForms` for visible `VectorPro.frmDefaultMsg` instances and clicks Yes on each. I create it before the trigger call, so there is no window in which a prompt can slip by. I'm keeping `WhenShown` for the other tests. Fixing it in general would mean deciding what it should do with forms that already exist, and this test is the only one here that has to answer a prompt the program may raise at any point.

Polling brings edge cases. A dialog stays in `OpenForms` and visible for a moment after Yes is clicked, so the next tick could click it again and count it twice. I mark each handled dialog by setting its `Tag`, and skip any whose `Tag` is not `Nothing`. Clicking Yes can close the form and change `OpenForms` while I'm still looping, so I copy the matches with `ToArray()` first. `offered` still counts prompts. The assertion stays at exactly one, so a second, unexpected prompt is still visible as a wrong count and is not silently accepted.

The exit test calls `StartProgram`, then invokes `butExit.PerformClick` straight away. It then checks that `StartPanel` in VectorPro.ini reads "1". The class comment says these tests look at the window after Form1's start-up timer has run, but this test doesn't wait for it. Exit may race with start-up work that touches the same settings or state. The connection indicator gets its tooltip during start-up, as the other test's check of "VectorPro Not Connected!" suggests. So I wait with `Pump` until `lvpConnected`'s `ToolTipText` is no longer empty, and only then press Exit. That wait also becomes an assertion, so a start-up that never finishes is reported as such, not as a missing ini value.

While in the file, I'm shortening the parameter names on the kernel32 and libX11 `Declare` statements. Names such as `window` and `display` read like the test's own locals. These functions are called by position and marshalled by type, so renaming the parameters does not change any call.

In the engine link tests elsewhere, after the engine exits, vpProcess.exe is deleted from the test folder. That keeps a run from leaving an installed engine behind that would change what the program does at its next start in a later test. The tests should show that a prompt raised around the trigger call is answered exactly once and the default flag ends at 1. They should also show that Exit, pressed after start-up, still leaves `StartPanel` at "1".